When a stripe is linked to an alignment that belongs to the active design model, the tool treats it as missing. It only finds alignments in reference attachments. The user-selected alignment saved by its plain name, such as "Main", should be recognised and recorded on the stripe's Alignment property.

Today AlignmentExists only walks the filtered DGN attachments of the active model. Its documentation says the name can be either a full path like 'alignment1.dgn:dgnmodel:Logical:alignment name' or a bare alignment name, but an alignment in the active design model itself is never checked. A stripe locating against "Main" in the active model therefore fails the existence check, even though reference alignments such as "ref.dgn:Default:Ref:Ramp" work. Active-model alignments are saved by their plain name with no colon, so I short-circuit on that case. If the name has no ':', I look it up in the alignments of the active geometric model from ConsensusConnectionEdit. I use null-conditional access so a missing geometric model falls through to the attachment loop instead of throwing.

Names that contain a colon keep going through the attachment path only. I update the returns comment to match. The test should create an alignment "Main" in the active model and set it as userSelectedAlignment. After locating on the stripe, it should assert that the Alignment item-type property reads "Main".